The image-folder validation routines misbehave in several ways. The integrity check reports success as long as any one image has metadata, structure and geolocation, even if others lack them. It also leaves every opened image open. The index shapefile is not reliably closed after reading. Images found in one of several folders are recorded by bare name, so later steps can't open them. The "too many files" dialogs list eleven names but count only ten. The projection warning ignores the error-reporting setting. I want each check to report accurately and release the files it opens.

Several checks in this class share one pattern: open the index shapefile, walk its records, collect names, then report via a MessageBox. In the corrupt-image routine, ShpToBeTested.Close() sits inside the block that walks the features, one brace level too deep. So the close is tied to that inner block instead of running once after the scan. getFileListInIndexShp and getFileNameListInIndexShp never close the shapefile at all. I'll put the close after the scan in the first routine and add a close before the return in the two list builders. That way the file handle is released whatever path the loop took.

The integrity check builds a DataAbstraction for each entry in strExistImg and sets blnIntegrity to true whenever MetaData, Img_Structure and GeoLocation are all non-null. It never sets it back to false. The result is effectively "at least one image is complete", which is the wrong meaning. It also never disposes the abstraction, so every GDAL dataset stays open. I'll compute completeness into a local, dispose right away, and return false on the first incomplete image. An empty list still returns false, as it did before. I thought about running through every image first and collecting the failures. But the method only returns a bool, and an early exit keeps it cheap. Disposing before the return matters so the failing image doesn't leak either.

The multi-folder existence check tests File.Exists on the folder plus backslash plus name, but then stores only fileList[i] in strExistImg. Consumers such as the integrity check open strExistImg entries directly. A bare name would resolve against the working directory, not the folder where the image was found. I'll store the same combined path that was tested. The single-folder variant declares a local string[] fileList that shadows what is probably a class field of the same name. Other methods reading the field would see stale or null data. I'll assign to the field instead. I still need to confirm the field is declared and that nothing relies on it staying unset.

Every "too many files" branch loops with j <= 10. That appends eleven names, yet the trailing text says Count - 10 more. I'll change all five loops to j < 10 so the listed and remaining counts add up to the total. These branches probably run only when the count exceeds some threshold. I'll check each guard so that indexing up to 9 can't go out of range.

The projection check currently shows its dialog when blnProjExist is false. That flag describes whether a projection file exists, not whether mismatches were found. So the warning can fire or stay silent for the wrong reason. The class's ErrorCheck flag looks like the intended switch for showing error dialogs. I'll gate the message on it, then confirm what sets ErrorCheck on this path and that it can't be true when strProjNS is empty.

For tests, I'd want to pin down several cases. Integrity should return false when any single image lacks metadata, structure or geolocation. It should return true only when all images are complete. It should leave no datasets open afterwards. strExistImg entries should be full paths into the folder that actually contained the file. The index shapefile should be deletable or reopenable right after each list call. A dialog with many missing files should list exactly ten names and report Count - 10 more.